The silks (勝負服) image lookup on form frmSBH0020 calls the shared FUKU_IMG read without saying how the key is compared or how the read proceeds. It relies on whatever defaults the common helper declares. The form needs an exact match on the silks key, read normally. When no record fits, it must get code 16 so it reliably falls back to the "No_Image" record. The lookup should state this intent itself, so it keeps working and stays readable if the helper's defaults or the database status codes shift.

The form sets up FukuImgIdx and calls mdlUmaCmn.GfnDataSelect against "FUKU_IMG" on index 0. It leaves the compare and read-mode arguments empty. It does this three times: the main lookup, the "No_Image" retry after a 0 or 16 result, and the "No_Image" retry in the other branch. The Select Case logic assumes 0 means found and 16 means nothing matched. Any other code is only logged. The database layer is being aligned so that 16 is DB_KEY_NOTHING, meaning no (further) record fits. 17 is DB_DATA_NOTHING, meaning the table or index is missing. That makes the meaning of 16 depend on the lookup really being an exact-key read, and I don't want that to rest on the helper's unseen defaults.

I pass AmsDb.AmsDb.COMPPARE.COMP_EQ and AmsDb.AmsDb.READMODE.READ_NORMAL explicitly at all three call sites. I could change the helper's defaults instead, but other callers probably depend on them, and the form is where the intent belongs. I keep the arguments the same at every site so the retry behaves like the first lookup. The Select Case branches stay as they are.

An edge case is the "No_Image" record itself being absent. The retries should then return 16, and whatever they do with it is unchanged. A missing FUKU_IMG table should now come back as 17 and fall through to logging rather than being taken as "no silks". Other callers that omit these arguments still need a look. A test should check three results: an existing silks key returns 0 with that record, an absent key returns 16 and leads to the "No_Image" fallback, and a missing table returns 17.